Across the service, the result of every query, stored procedure and helper call is checked by comparing its return type to the bare number 0. In one place the check uses a named success value of a different type. Readers have to know that 0 means success, and the two spellings make it unclear whether they test the same thing. I want every success check in this file to compare against the named success value of the return-type enumeration, consistent with the rest of the service. Which calls succeed or fail, and what each handler sends back, must not change.

Today each handler in this file follows the same pattern. It calls ExecuteQuery, ExecuteStoredProc, GetQueryDetail, GetSystemConstants or CheckPermissions, tests whether res.retType differs from 0, and on failure calls SendResult(res) and returns. In one branch the product lookup's rows for a report are used only when retType equals 0. GetCasePicsPath sends the result and returns an empty string on failure. The contract-item path around CheckAutoSheetNo sends the result and returns false. The logic is sound, but the literal 0 carries the meaning, and nothing at the call site says that 0 is the success member.

C# lets a literal 0 convert implicitly to any enum. That is why these comparisons compile even though retType is typed as an enum, and it hides the intent. The menu code elsewhere compares against ResultType.Success instead. A reader then has to wonder whether ResultType and the type of retType are the same thing. The fix is to say EReturnType.Success everywhere, in this file and in the files that share the pattern. That includes the place that builds a CResult with a literal 0 as its type.

I am choosing the named enum member over a helper such as an IsSuccess property on CResult. A helper would touch the shared library and every caller's shape at once. A straight substitution keeps each check readable in place and keeps the diff mechanical. I am also not switching to a positive check with early continuation, because that would reorder control flow in handlers that currently exit on failure.

The main risk is semantic rather than syntactic. The substitution keeps behaviour only if EReturnType.Success has the value 0. That is probably true given how the code has worked, but I still need to confirm it against the enum definition before relying on it. If Success were any other value, every handler would suddenly treat real successes as failures. I also need to confirm that retType is actually declared as EReturnType. If it is some other enum, comparing it to an EReturnType member will not compile, and that is a useful signal rather than a silent mismatch. The same check applies to the ResultType.Success usage in the menu code. I need to find out whether ResultType is the same enum under another name or a separate type, and confirm that the new comparison means the same thing there.

The edit itself has to cover every check in this file: both the inequality checks and the single equality check in the report branch. Other files in the service carry the identical pattern, including code that uses the fully qualified Shared.Library.CResult, and they should move together. Otherwise the inconsistency just shifts around. Any file that uses the enum name also needs the right using directive in scope, which is worth a look where the type is written fully qualified.

A test should pin down that behaviour is unchanged on both sides of each check. When a query reports failure, the handler passes that exact result to SendResult and stops. In GetCasePicsPath that means returning an empty string, and in the contract-item path it means returning false. When a query succeeds, processing continues, and in the report branch the product lookup's rows are used. A small assertion that EReturnType.Success converts to 0 would also guard the assumption the whole substitution rests on.